The settings view's code-behind is hard to read. Nearly every assignment and collection add carries a redundant explicit cast, such as (UIElement), (UserControl) or (object), on values the compiler already converts implicitly. The gating booleans for each settings area are named flag1 through flag5, so a reader cannot tell which area each one controls without tracing its use. I'd like this file tidied so the intent is obvious at a glance: no needless casts, and descriptive names for those per-area visibility decisions. Behaviour must stay exactly the same: same menu items, same order, same handlers, same visibility rules.

The constructor builds the left-hand settings list. For each area (program preferences, printer, scanner, file, presets) it starts a bool at true. If the current level is PowerUser, it overwrites that bool with the matching allow…ForPowerUsers setting. It then adds a MenuSelection when the bool holds. Printer and presets are additionally skipped in setup mode. The bools are called flag1 to flag5, and the only way to learn what each guards is to read the setting it is assigned from. Around them, calls like scrollerPanel.Children.Add((UIElement)menuSelection1), menu2 = (UserControl)new BlankMenuView(), FindResource((object)"ItemSelectedColour") and Content = (object)"HOME" wrap values in casts the compiler would apply anyway.

None of these casts change anything. MenuSelection, MenuSelectionSwitch, ListMenuView and BlankMenuView are being passed where a UIElement or UserControl is expected. Strings are going into object-typed parameters and properties. Each is an implicit reference conversion. The field initialisers for menu2 through menu9 cast null to UserControl, which a typed field doesn't need. BindUserControlVisability gets a MenuSelection or MenuSelectionSwitch cast up to UserControl. That works implicitly as long as those types derive from UserControl, which is probably the case given the existing cast compiles. I'll confirm it in the project before relying on it.

One thing I want to be careful about is overload resolution. Removing a cast can change which overload gets picked if a method has, say, both a UserControl and a more specific overload. The calls that lose a cast are FindResource, UIElementCollection.Add and BindUserControlVisability. For Add and FindResource the framework signatures take a single object/UIElement parameter, so nothing shifts. For BindUserControlVisability I still need to check that no more specific overload exists; if one did, dropping the cast would reroute the call. The Content assignments go to a property typed object, so no ambiguity there.

I'm deliberately not tidying everything in the file. The menu1 initialiser, settingsViewData, storyBoardComplete and changeLanguageEvent fields keep their null casts in this pass. I'm also leaving the `this.menu2 as ListMenuView` pattern, the BindUserControlVisability spelling and the numbered menuSelectionN locals alone. Renaming those or restructuring the admin builder would widen the change and mix a cleanup with decisions about naming public-ish members. The flag renames are local variables, so they carry no risk outside the method. The new names, showProgramPreferences, showPrinterSettings, showScannerSettings, showFileSettings and showPresetSettings, map one-to-one onto the settings they read. The `&& !inSetupMode` conditions for printer and presets remain exactly as they are.

Nothing else in the project should need touching. The renamed variables are local, and removing casts doesn't alter any signature. The comments about handler ordering, for example OnPresetsButton being attached before OnStackItemSelected, stay accurate because I don't reorder any subscriptions.

For verification, the build itself is the main check, since a missing implicit conversion would fail to compile. Beyond that, I'd want a test that pins the left-hand menu contents per user level and mode. A PowerUser with each allow flag toggled should see exactly the matching entries. Setup mode should omit printer and presets and force the scanner entry visible. Outside setup the scanner entry's visibility should be bound to ScannerSettingVis. The admin and shared-folders submenus should keep the same item count and order. The back button content should still read LOGOFF_BIG or HOME depending on the path taken.